Tests in the engine collection share one long-lived client, and a second account test needs to pick up in the city where the registration test leaves it. xUnit gives no guaranteed order within a class, so that second test could run first and fail. Tests in a class need a reliable name-based order.

The `engine` collection hands every test class a single `Client` through `ICollectionFixture<Client>`, so state carries over from one test to the next. The account test registers, logs in, creates a character and lands in the main scene. The next test I want to write checks the city pages, the gold and the idle reward from exactly that state. Splitting the scenario into separate facts keeps failures readable, but xUnit's default ordering within a class is not something I can rely on.

I'll add a small `ITestCaseOrderer` next to the collection definition. It sorts test cases by `TestMethod.Method.Name`, so a class can opt in with `TestCaseOrderer("Game.Tests.ByName", "Game.Tests")`. Both the type name and the assembly name in that attribute have to match, and that assembly name still needs a check against the project. Sorting by name is the default culture-sensitive string ordering from `OrderBy`, so the prefixes `T1_` and `T2_` work, but `T10_` would sort before `T2_`. I'm keeping it to simple prefixes rather than adding an explicit priority attribute. To cover it, the renamed T1 test should run before the new T2 test, and T2 should pass only because of that order.